The item test suite covers wishing for and recharging wands, but nothing checks what happens when a wand is actually zapped. Three behaviours need pinning down. A charged wand of striking aimed at an adjacent creature should ask for a direction, report the hit and lose one charge. An empty wand should do nothing and then be known to be out of charges. A wand of create monster should summon a newt and become identified. Without these tests, a regression in zapping would go unnoticed.

The existing tests drive a scripted GameRun from input text. They use helpers such as Start, Wish, Use, Keys, Answer and Walk, plus Confirm, which is a mouse tap at a fixed screen position. They then read the output log, or object state through Find and Type. Some tests I need for zapping repeat two pieces of input. One is putting a target next to the knight. The other is picking a wand and giving it a direction. I want small helpers for both so the three tests stay readable. For the target I use the wizard's Create Monster key (PageDown) and answer "newt". Aiming means the verb key, the first item of the list, the arrow held for a few frames, then Confirm, with waits between steps so the game has time to process each input. The arrow needs to be a parameter so the create monster test can aim left.

For striking, I wish for a +3 oak wand and zap it right at the newt. The output should contain "Choose a direction." and "You zap the newt.", and the enchantment should drop to exactly 2. For the empty case, I wish for a +0 oak wand and zap it, escaping any prompt. The first zap should print "Nothing happens." The second should report "The uncursed oak wand is out of charges." and never ask for a direction.

For create monster, I wish for a +2 balsa wand, zap it, and expect "You summon a newt". The type should be identified and exactly one charge used. This assumes oak and balsa map to those wand kinds in the wish setup the other tests use, which I should confirm.

The timing waits are guesses. If a held arrow is missed, the direction prompt would probably stay open, so the message checks would catch that.